Adding a new occupation group to the address catalog can give it an ID that an existing occupation group already uses. When that happens the new group clashes with the old one, and after a reload the catalog does not show one more group as it should. New occupation groups must always get an ID that no existing occupation group has. This must hold whatever IDs the categories use. The test suite also needs to catch this: its sample data currently uses the same ID for the category and the occupation group, so it hides the problem.

When the address handler creates a new occupation group, it picks an ID by counting `_newOccupationGroup` upward until the number is free. The loop tests that number against `this._categories`, not `this._occupationGroups`. So the result is only free among category IDs. It can easily match an occupation group that already exists. The cause is a wrong dictionary name in the uniqueness check. The fix is to test `_occupationGroups.ContainsKey` in that loop, since that is the collection the new ID has to be unique in.

The current test fixture hides the bug. In it, the single category and the single occupation group both have ID '1', so checking the wrong dictionary happens to skip the same value. I will give the fixture's occupation group ID '0' in OccupationGroups.xml. Both entries in Addresses.xml will point at '0' as well, so the data stays consistent. The category stays at '1'. Now the two ID sets differ. If the counter probably starts at 0, the old check finds no "0" among categories and hands out "0", which is the existing group's ID. The corrected check skips it. I still need to confirm where `_newOccupationGroup` starts and whether it persists between calls. The test only asserts that the new ID is not "0", so it does not depend on that.

The earlier part of the round-trip test reads back the group names (`BusinessesInfo.Names` equal to "Roofer") and the working radius. Renumbering the group should not affect those, because the entries still refer to the same group. I should still check that nothing maps the group ID to names by position. The category ID lookup is unchanged.

The test should pin down three things. First, `AddOccupationGroup("Plumber")` returns a `BusinessSegmentInfo` whose ID differs from the existing "0". Second, `AddCategory("Plumbing")` still works next to it. Third, a fresh `AddressDataHandler` reads the saved files and sees both additions: `Categories` contains "Plumbing", and `OccupationGroups` has exactly two entries. The count of two is the assertion that really catches a clash, because an overwritten group would leave only one. The category allocation may have a similar check of its own, which is worth a look, but the assertion on "Plumbing" covers its visible result.